The tests only check how sections are built and read from prepared input. Nothing writes sections out with the real container serializer and reads them back. Mistakes in lengths, padding or alignment that sit between writing and reading go unnoticed. I want round-trip coverage for four cases: a parameter-store value whose type carries no format word, followed by another section that must still parse; absolute memory with an odd number of 16-bit words; a scaling entry with 16-bit parameter indices; and generic data fetched back by its keys.

The existing tests work on a parameter store in memory. They check that AddData returns SectionFull or Ok depending on the value type. The file already has a Read helper that takes bytes and returns the container plus a second value. It has no matching way to produce bytes from sections. So every read test starts from bytes someone wrote by hand, and the writer is never checked against the reader. To close that gap I'll add a small static helper. It builds a UffContainer, calls AddUffSection for each section passed in, serializes to a MemoryStream and returns the array. I prefer this to more hand-built byte fixtures because it runs the real writer and the real reader together, so an asymmetry between them shows up as a failure.

The cases are the ones where size bookkeeping is most likely to drift. A store entry of type E_EXT_FLOAT is written with no format word. If writer and reader disagree on its length, the store itself might still look fine while the next section is read from the wrong offset. So that test places a UffVersion of type V_PARAMETER with BaseVersionInfo of 2 and 7 after the store. It asserts both the stored 0x3F800000 value and the version info. For UffAbsMemory with three words, an odd count likely brings padding into play. I'll assert DataSizeU16 is 3 and compare only the first three entries of Data, since the read-back buffer may carry a padding word. Scaling through AddCScaleGenInt16 uses three 16-bit indices, also odd. The test checks that all three come back in ParIdx on a CScaleGenInt16 inside the single UffParCreate. Generic data mixes a U32 element and a string element, and I check each by key.

I use Assert.IsType throughout and Assert.Single wherever one section is expected. That way a wrong section type or an extra section fails loudly instead of hiding behind an index. The absolute-memory and scaling tests expect exactly one section back, which also catches a stray trailing section produced by bad padding.

The request is for test code only. If any of these fail, that points at a real mismatch in the serializer that would need its own fix. The tests pin down the values and section order that users rely on, not the exact byte layout.